The task runner in the SNMP manager uses cryptic names. RunTasks takes a parameter called T, which reads like a generic type parameter, and the worker loop keeps its thread index in a variable named i. Both carry meaning through to logs and reset-event signalling. Give them descriptive names so the threading code is easier to follow, with no change in behaviour.

RunTasks is the thread entry point started with the tasklist. It casts its object parameter, currently named T, to Tasklist and stores it in _tasks. A capital T looks like a generic type argument, which misleads anyone reading a method that is not generic. WorkItemsMainLoop unboxes its threadIdx argument into a local i. That local is then used in two places. One is the timeout message "Polling thread [{i}] timed out". The other is _resetEvents[i].Set(), which signals completion for that worker. A single letter hides that it names a specific worker slot.

I'm renaming T to tasklist and i to workerIndex. The logic, casts and messages stay as they are. Only the interpolated name inside the log string changes, so the output text is identical. The parameter rename could break callers that pass it as a named argument. It is probably only handed in through the thread start, but I'll check for any named-argument uses. No tests need to change beyond confirming the build still passes.